Two problems come up with kinematic cutscenes. First, when the kinematic camera faces roughly north inside a rotated parent group, the player camera's glide into position often never ends. It keeps stepping and the clip never starts. Second, when a kinematic finishes without a transition and teleports at its end, the player camera lands back at the kinematic's starting pose and not at the place the clip ended. The glide should finish whenever the camera is really close in angle. After a teleport, the player should be left where the cutscene finished.

The glide check in the movement branch compares `eulerAngles` of the player camera and the target with `Vector3.Distance` and keeps stepping while that is above 0.2. Euler angles are not a reliable measure of how far apart two rotations are. One orientation can come out as yaw 0 or 360, or as an equivalent triple with pitch and roll flipped, and a rotated parent group makes the world-space decomposition land on such wrap points. So two nearly identical rotations can look hundreds of "units" apart, and the condition never goes false. I'll use `Quaternion.Angle` between the two rotations against the same 0.2 threshold. That measures the real angular gap in degrees with no wrap-around, and I'll reword the comment to say degrees. Normalising each Euler component by hand would still break on the equivalent-triple case, so I won't do that.

In `ResetCameraWithCurrentVal`, the player camera's position and rotation are copied from `transform` only after `transform` has been reset to `kineInitialPos` and `kineInitialRot`. The doc comment even says the camera goes to the starting pose. For a teleport-at-end that is wrong, because the player should stay where the clip left off. I'll move the two copies up so they run right after `Rewind`/`Stop` and before the reset, and I'll correct the summary. I still need to check whether `Rewind` itself snaps the animated transform back. If it does, the copy would have to come before it.

Tests should cover both problems. One parents a kinematic under a group rotated 135° with a local yaw of 225°, so its world yaw is 0. After stepping, it should assert that the moving state is false and that the kinematic camera is playing. The other sets up a teleport-at-end kinematic with no transition, moves its transform mid-clip, and asserts that the player camera ends at that position with yaw 45.